The print panel never refreshes printer status after it is set up. A printer's battery level, or whether a network or Bluetooth printer is still connected, can change while the app is open, and the panel keeps showing stale information until something else prompts a refresh. The status of every known printer should be refreshed periodically in the background. The refresh must not freeze the window, because reading status from these printers can be slow.

OnInitialized wires up the print panel. It binds the printer combo box and the auto-roll checkbox to _printers, and it subscribes to CurrentPrinterChanged. Nothing in it asks the printers to refresh their status. Each CalrorexPrinter has UpdatePrinterStatus, but I don't see it called on any schedule, so battery and connection state go stale. Querying a network or Bluetooth printer probably blocks for a noticeable time, so it cannot run on the UI thread.

I'll add a DispatcherTimer that ticks every 5 seconds, plus a Task field that starts out completed. On each tick, if the previous update has finished, I copy _printers into a List on the UI thread and then run UpdatePrinterStatus for each printer inside Task.Run. Taking the snapshot before leaving the UI thread keeps the worker from enumerating the collection while the UI thread changes it. Checking IsCompleted stops updates from piling up when a slow Bluetooth query takes longer than the interval. A DispatcherTimer fits better than a System.Threading.Timer because the tick arrives on the dispatcher, where reading _printers is allowed. I still need to check whether UpdatePrinterStatus raises property-change notifications from the worker thread. WPF bindings usually tolerate this for scalar properties, but not for collection changes.

One edge case is an exception thrown inside the task. It faults the task, which still counts as completed, so later ticks keep running. The exception is never observed, though, and that may need handling. The timer is never stopped either, so I should look at how the window shuts down. A test should confirm that a slow status update does not start overlapping runs and that the UI stays responsive.